The test suites' comments point at section numbers and job IDs in JOBS.md, such as "JOBS.md §8", "J101" and "J105/J106/J108". Some also carry condition codes like "C28" or "C64". These are tracking labels from a planning document, and they mean nothing to someone reading the test on its own. They also go stale whenever that document is renumbered or dropped. The comments should describe only the behaviour each test checks, in plain words, so they stay readable and correct without any outside reference.

In RewardsTests, the class comment and the comment on each test start with a tracking label. The class is tagged "JOBS.md §8", and the tests carry J101 to J108, sometimes as combined labels like "J105/J106/J108". After the label comes a description of the behaviour. Examples are "the menu opens an unclaimed day, which pays once" and "the ad pays three times; a failed ad closes the panel unpaid". The description already tells a reader everything. The label only connects the test to an outside job list.

That connection is the problem. The numbers only make sense next to JOBS.md. If that file changes or goes away, the labels turn into noise, or worse, point at the wrong entry. A person reading RewardsTests can't tell from "J102" what is being tested. The sentence after it already tells them.

The simplest fix is to remove the prefix and capitalise the first word of what remains. That keeps each behavioural sentence word for word. I could rewrite the comments or move the IDs into test attributes or traits. That would still tie the tests to the external numbering, which is what I am trying to remove. It would also reach into Xunit metadata for no gain. So I only edit comment text. The Fact attributes, method names and assertions stay exactly as they are.

The same labels run through the other suites, and I want them all consistent. TasksTests uses "JOBS.md §9" and J109–J114, with parenthetical codes such as "(C2)" and a "(C28)" in the middle of a sentence. ThemesTests uses §15 and J240–J254, with "(C45)". DevToolsTests uses §17 and J261–J268, with "(C64)" and "(C65)" inside the sentence. For those inline codes I cut just the parenthetical and leave the sentence whole. In a few places a continuation line is shorter after the cut, and I leave it that way instead of rewrapping. One comment in DevToolsTests reads "(and J261/J266 as the scene starts)". I drop that whole clause because it only names job IDs, and the remaining text already says what the spawner test checks. In ThemesTests, the class comment says "the other jobs of the area only change how things look". I keep that sentence; it reads fine without the section number. I still need to check the remaining suites for any leftover "J1", "§" or "(C" patterns.

One edge case is comments where several IDs label one test. There I remove the whole label group so no stray slash or colon is left behind. I also make sure no sentence starts with a lowercase word after the cut. Another is the "and" that opens the dropped clause in the DevToolsTests spawner comment. I check that the sentence still reads correctly.

No tests change behaviour, so there is nothing new to assert. The existing test run should pass unchanged, which confirms the edit touched only comments. A quick search of the test sources for "JOBS.md", the J-number pattern and "(C" followed by digits would show the cleanup is complete across the suites.